The sales screen can crash with a NullReferenceException or ArgumentNullException when item images load or a button's rounded shape or tooltip is applied. Its caches, lock object and tooltip begin as Nothing. They should exist from the moment the form is built, so the screen works on first use.

In Frm_Sales, ImageCache, CacheLock, RoundCache and tt are declared without being created. The comments on ImageCache and CacheLock admit the problem. A lookup or Add on ImageCache before a dictionary is assigned throws NullReferenceException, and a SyncLock on CacheLock while it is Nothing throws ArgumentNullException. So any code that runs before some later assignment fails. I would rather not depend on one init routine running first, and adding null checks at every use is noisy and easy to miss. The simplest fix is to create each of these objects in its field declaration, so every instance of the form has them before any method runs.

Other places may still assign these fields later. That needs a look: such an assignment would replace a working instance and could drop cached images or regions. Frm_SalesRep's read-only _methodColumns and Frm_Products' cachedProductsData get the same field-level creation. A test should open the form and load images, and exercise the rounding and tooltip paths, without any prior setup, and expect no exception.